In the code that saves a work-order photo, the local variable for the new file record is named `wrFile`. The name is unclear and hides that the record is the photo being attached to the work order. It should be renamed for readability, with no change in behavior.

The block writes the image bytes with `SaveFileAsync`, creates an `AppWOFile` with `FileName` set to `name` and `RefWO` set to the work order's `Id`, and saves that row through `dbService.SaveItemAsync`. It then creates `wOrder.Photos` if it is null and appends the record. The variable holding that record is called `wrFile`, which reads like "write file" or some other abbreviation and does not say what the object is. Since it always ends up in `wOrder.Photos`, I'll call it `photo`.

This is a pure rename inside one method. The variable is local, so nothing outside the block depends on the name. The order of the file write, the row insert and the list append stays exactly as it is, and so does the comment about what happens on failure. I'm not renaming the `AppWOFile` type or the `Photos` property, because those are probably used elsewhere and that would be a wider change. No new test is needed. Existing tests for saving photos should still pass unchanged.